The Ope class exposes its reading as m_nVlaue, m_nMaxVlaue and m_nMinVlaue. "Vlaue" is a misspelling of "Value", and every caller has to copy it. That means the code that builds the "current max" value strings, the dummy readings, the DDC/CI get/set paths, the power handling and the tests. The misspelling makes the API harder to search and easy to mistype. The three public properties should be spelled m_nValue, m_nMaxValue and m_nMinValue everywhere, with no change in behaviour.

In this file the misspelled properties are used in two places. The first builds each value-list entry as the current value and the max value joined by one space, with a repeated ope ID overwriting the earlier entry. The second fills dummy readings for the first four opes. Those are hour times minute with max 65535, minute parity with max 1, second parity with max 1, and (minute * second) % 200 with max 200, each with a min of 0 and m_bResult set to true. None of that logic is wrong. The only problem is the public names on Ope.

I rename the properties on Ope itself and leave the private backing fields nVlaue, nMaxVlaue and nMinVlaue alone. They are internal and never show up at call sites, so renaming them would widen the change for no benefit. I am not adding a second, correctly spelled property that forwards to the old one. That would keep the misspelled name alive and give two names for one value. Every reference to the old names then has to change in the same step: Ope.init, the DDC/CI read and write paths including the (uint) cast on write, the power-control handler that copies ope.m_nValue back into m_opeList, and the test helpers. Comments that mention m_nMinVlaue need updating too. If anything serializes Ope by property name, such as XML or a settings store, a rename would change the stored keys. That still needs a look before I settle on the pure rename.

The existing tests already assert on value(...).m_nVlaue and m_nMaxVlaue after a search and after power and brightness operations. Once they build and pass against the renamed properties, that confirms the rename changes no reading or write. A check on the value-list string format, for example "30 100", would pin this file's output, which should be identical before and after.